The servo parameter-access code, both the safety parameter editing model and the servo reset routine, is full of casts the compiler does not need. Literal sizes like 0x2 are wrapped in (ushort), constants like P0_MODE in (uint), and READ_SIZE and sizeof(ushort) in (byte). The clutter makes the calls to the servo interface harder to read and review, and it hides the few casts that really narrow a value. The code should be free of these redundant conversions. Every value sent to or compared against the servo must stay exactly the same.

The code talks to the servo through _FunctionServo.YeCommandSetDataIF, YeCommandGetDataIF, YeCommandTraceCommIF and YeCommandTableCommIF, and builds P0 commands through SetP0Command. Almost every call spells out casts on arguments the compiler would convert on its own. The mode switch passes (ushort)0x2 and (uint)P0_MODE. The node address write passes (ushort)0x02 and (ushort)8. The chunked RAM and NVS reads pass (byte)READ_SIZE, and the CRC read passes (byte)sizeof(ushort). The same pattern repeats in the reading, writing and verification paths, in the cyclic-mode restore with CYCLIC_MODE, and in the direct-mode control writes. The reset routine in the related model passes (ushort)sizeof(UInt16) to both the set and get calls.

These casts are redundant because of how C# handles constant expressions. An integer literal or const value converts implicitly to a narrower integral parameter type when its value fits, and sizeof of a built-in type is a compile-time constant. So 0x2, 8, READ_SIZE and sizeof(ushort) reach a ushort or byte parameter without help. Where P0_MODE and CYCLIC_MODE are passed to a parameter that is probably uint, the extra (uint) adds nothing either. The comparison responseArray[0] != (uint)P0_MODE compares a byte with a non-negative constant, so dropping the cast gives the same result after the usual promotion. The single (byte)(0x01) inside the WriteRAM header is pure noise, since List<byte>.Add takes the literal directly.

I only want to remove casts that are redundant, not every cast. (uint)ServoAddress.MODE and its siblings stay, because enum-to-integer conversions must be explicit. (ushort)responseArray.Length stays, because Length is a runtime int and needs an explicit narrowing. (byte)address and (byte)(address + index * READ_SIZE) stay for the same reason, and they are the casts that really truncate. Leaving them in place lets a reader see where narrowing happens. Turning off the analyzer rule instead would keep the noise, and changing parameter types on the servo interface would ripple far beyond this cleanup.

The edge cases are mostly about what the compiler infers. Implicit constant conversion only works for true const fields. If READ_SIZE, P0_MODE or CYCLIC_MODE were static readonly, the build would fail rather than silently change, which is acceptable. I still need to check that READ_SIZE is declared const with a value that fits in a byte. The bigger risk is overloads. If YeCommandSetDataIF or SetP0Command had an overload taking int in the size or value position, dropping a cast could pick a different method. I need to confirm that each method I touch has a single signature, or that overload resolution still binds to the same one. The trailing 8 in the node address write matters here too, since it was explicitly (ushort) before.

Other files follow the same pattern. The servo reset model already gets the sizeof(UInt16) cleanup. Any remaining callers of the same servo interface probably deserve the same pass, so the style stays consistent. That is not needed for correctness, though.

Because nothing is meant to change at runtime, a test should pin down the exact arguments that reach the servo. With a fake _FunctionServo, it should record the address, size, value and priority for the mode switch, node address write and direct-mode control calls, and the bytes of each P0 command frame, including the WriteRAM header and the read sizes. It should then assert they match the values before the cleanup. A mode-status check where responseArray[0] equals P0_MODE should still pass, and a different byte should still yield NG.